The terminal job tests check that proxy log entries for a Kartenterminal proxy are written and shown by ShowProxyLog, but nothing checks the daily cleanup of the proxy log table. Old entries are supposed to be removed after the configured retention of DeleteProxyKartenterminalLogAfterDays (21 days), while recent entries stay. If the cleanup silently stops working or deletes too much, the table grows without bound or operators lose current diagnostics. Please extend the existing proxy log test so the retention behaviour is covered.

The existing test drives a proxy through the web endpoints and asserts that ShowProxyLog contains the UDP forwarding and "TCP Tunnel between" lines. The background controller ProxyKartenterminalLogServiceController, which prunes ProxyKartenterminalLog, is never exercised. Its worker method ScheduleWorker is non-public, and the controller takes an IServiceScopeFactory, so the test has to build that itself and reach the method via reflection. I'd rather not wait on a real timer or change the method's visibility just for testing. I'm assuming ScheduleWorker returns a Task and performs exactly one cleanup pass without looping. That still needs a check, because if it loops or delays, awaiting it would hang the test.

To keep the setup small, I build a ServiceCollection that registers TMSContext as scoped, with a factory that hands back t.Db.NewContext(). The scope factory then gives the worker a context against the same test database. Before the run I insert an entry for the same proxyId with a Timestamp 30 days back and Log "alt". That is well beyond the 21-day retention, so there is no boundary ambiguity. It uses DateTime.Now, which probably matches how the service compares timestamps, though I should confirm it doesn't use UTC.

Afterwards a fresh context reads all log texts. The test should pin down both sides of retention: "alt" is gone, and at least one entry containing "TCP Tunnel", written moments ago by the proxy run, survives. The cleanup block has to sit before ResetProxy and DeleteProxyEntry, since deleting the proxy may remove its log rows and hide the result. The new usings for reflection and DependencyInjection are the only other edits needed.